The user-generated events file definition should be built from the standard events file definition type, like the other event file kinds, and registered under the right class. That way the provider, writers and readers all agree on which definition describes user-event files. Today it goes through an unclearly named type.

Right now HdUserEventsFile.FileDefinition is created through a type with the unclear name KSHDMBXGWB. It gets the user events content identifier, HdUserEventsFileRow.FileVersion, HdUserEventsFileRow.RowSize and a string table entry. HdSystemEventsFile does the same with its own values. Meanwhile HdEventsProvider registers writers, readers and event types through HdSystemEventsDefinition and HdUserEventsDefinition rather than these classes. I want one clear definition type, HdEventsFileDefinition, used with the same four arguments, so the identifier, version and row size stay as they are. I also want the provider to point at HdUserEventsFile and HdSystemEventsFile.

The provider's dictionaries key on the definition instance and on its content identifier. So every lookup has to reach the same static field, or the writer and reader factories won't match. While I'm in this area, I'll make the user-events writer pass userEventItem.User in the slot the reader decodes as the user name. I'll also align the reader's constructor calls with the LantariaUserGeneratedEventItem argument order. A test should round-trip a user event and check that the user, message and comment come back in the right fields. It should also confirm each event type resolves to its writer and reader.